The ASAP2 lexer does not fit the reworked parser. A bare word it has stored gets reported to the grammar as a string when it should be a symbol. An exception caught while reading is flagged as a programming error when it is an ordinary read error. The lexer must also compile cleanly next to the new parser code, so that sample A2L files read correctly.

In the branch that ends by wrapping storeToken in a NodeTypeString, the lexer currently returns Tokens.T_STRING. The grammar probably expects unquoted names such as EngineSpeed or CM_RPM as T_SYMBOL. With T_STRING the rules for names and references would not match. Allowing symbols where strings are expected is a separate reader option, so I return T_SYMBOL there and leave quoted strings to their own path. The catch block sends EventMessage 0x1e with ErrorType.ProgrammingError. An exception there more likely comes from bad input or I/O than from a bug, so ErrorType.Error is the right severity for callers filtering messages.

The lexer also needs using aliases for Encoding and ErrorCode. Other files in the reader now alias ErrorCode to the Interface one, so the name is probably ambiguous across the imported namespaces. Encoding probably clashes the same way. A test should read a small A2L file and check that identifiers resolve as symbols, for example that AXIS_PTS_REF SpeedAxis links up. It should also check that a thrown exception reaches the callback as an Error.